When the main window closes and at other points, settings are still saved through a static helper that receives the form's preferences object. The core instance now owns the settings, so this static route bypasses it. The form should save through its own core. It should also compile cleanly against the reorganised namespaces, with no stale usings and no ambiguous type names.

On close, the form first calls FlushDisplayPreferences and then ScanToPDFStaticCore.SaveSettings(UserPreferences). UserPreferences is the form's copy taken from scanToPDFCore.CoreSettings. The state has moved into the ScanToPDFCore instance, which holds settings, documents and plug-in events, so saving should go through that instance: scanToPDFCore.SaveSettings(). The same swap is needed at the other call site, where capture preferences are reset. I keep the order, flush first and save second, because the comment warns that swapping them would write out the values loaded at startup. This only works if UserPreferences and CoreSettings refer to the same object, which the constructor assignment suggests. That is worth a test: change a display preference, close the form, and check that the saved file reflects the change.

Cleaning up the usings also drops AutoSizeFormClass, ScanToPDF.PDF.PDFHandling and Vallator.Model. Once those are gone, some short names either no longer resolve or become ambiguous. FunctionDefinition now has to be written as Vallator.Parsers.FunctionDefinition, matching the dictionary's declared type. SaveFileDialog needs its full System.Windows.Forms name in the folder-prefix check. Behaviour there does not change: both paths are still lowercased, and the dialog stays open when the name falls outside the folder. A build is the main check for this part. I still need to confirm that nothing else in the file relied on the removed namespaces.